FitText should handle text that contains explicit line breaks: each hard line should fit on one row without wrapping. Today it only stops shrinking once everything sits on one row. An image load that a newer load has superseded should leave the view on its placeholder.

FitText lowers textPaint.TextSize by 1 px at a time and rebuilds a StaticLayout at textView.Width. It keeps going while staticLayout.LineCount > 1. A text with an explicit '\n' can never lay out as a single line, so the loop keeps shrinking even after every hard line already fits. It probably ends at whatever stop the loop has, far smaller than needed. I will compare against the number of hard lines instead, using text.Split('\n').Length. That gives the real goal without building a separate layout per line, because each paragraph takes at least one row. One edge case needs a look: a trailing newline gives an extra empty segment, and I am not sure StaticLayout counts a matching empty row. I will also update the summary comment.

For tests, "Hello\nwonderful world" at 100×40 should settle at 13f with two lines, and the existing one-line case should stay at 9f and one line. For images, I will simulate a newer load by having onSuccessCallback set view.Tag to a different URL. The view should then show the placeholder, and I still need to check that LoadImage compares the tag before applying its result.